The loan payment due alert screen under Manage Alerts does not work. Its page's toggle handler expects a binding context type that the navigation setup does not map to that page. Users should be able to open the loan payment due alerts page and toggle its notification options like the other manage-alerts pages, such as loan payment overdue.

The navigation service registers a view model to page mapping for several manage-alerts screens: large withdrawal, low balance, loan payment overdue and others. The loan payment due page has no entry. Its code-behind, in ManageAlertsNotificationsView_OnOptionsToggled, casts BindingContext to ViewModels.LoanPaymentDueAlertsViewModel, and its own comment says the cast throws if the context is anything else. So the page cannot be reached through view-model navigation, and if it were bound to anything else, toggling an option would crash. I am following the pattern of the sibling pages instead of special-casing navigation. I add a LoanPaymentDueAlertsPageViewModel in ViewModels.Alerts.ManageAlerts, register it in the DI helper next to the other alert view models, and map it to Pages.Alerts.ManageAlerts.LoanPaymentDueAlertsPage here.

The code-behind cast must change to the new type. Its now-stale comment, which still names the old type, needs a look. The new view model must expose ItemSource.AlertType, because PopUpNotificationHelper.ModifyAccountOption uses it. It will probably use the new LoanPaymentDueParameters.DaysBefore parameter. A test should check that navigating to the new view model resolves LoanPaymentDueAlertsPage and that toggling an option does not throw.